When the game has no storage device, saving the achievement event tallies should write nothing and leave the tallies counted so far in place. Today this case is not pinned down. If a save attempt with no device throws, or resets or replaces the in-memory counts, players lose progress that should survive until a device becomes available.

The existing test TalliesSavedAtExitLoadBack waits for the tracker's Events and Achievements, starts a new game, exits, runs, and then checks that events.xml exists and loads back into a fresh AchievementTracker with NewGame and ChapterSelected counted once. It never covers the path where Game has no storage device. I want SaveEventData to work in that case: it should return without saving and without touching the Events dictionary. The fix probably sits in the tracker's save routine, which needs to bail out early when the device is null instead of dereferencing it or clearing state. I still need to look at exactly what it does today.

For the test, I clear the private _StorageDevice field on Game through reflection. I run SaveEventData through a TaskScheduler and WaitFor it, then put the device back so the rest of the test behaves as before. I assert with Assert.Same that Events is still the same instance. Since the scheduler is now created near the start of the method, the later load reuses it and the second declaration goes.